FrmMain still opens its inventory and system databases through the generic DBTools class, even though every one of these databases is SQLite. All of this database access should go through the SQLite-specific helper, so the form uses one consistent SQLite code path.

In this part of FrmMain there are two places that create a DBTools. The characteristics button check opens gPPCTelvitia.sysDBName and reads characteristic definitions with a SQLiteCommand and a SQLiteDataReader. The OPAUTOR branch opens gPPCTelvitia.dbName. In both, the helper is then used only through OpenConnexion and SQLite command/reader objects. So the type just has to become SQLiteDBTools. The rest of FrmMain needs the same swap: record loading, next/previous navigation, verification dates, column setup, loadDB, login and so on. Otherwise the form ends up mixing two helper types.

I am renaming the type rather than wrapping DBTools or keeping an alias, because callers here already assume SQLite. They use LIMIT, ASCII-insensitive LIKE and SQLite readers. I still need to check that SQLiteDBTools exposes every member these call sites use: OpenConnexion, ExecuteSimpleSQL, getColumns and DBError. A test should open both databases, toggle PCB_Caract, and confirm that behaviour is unchanged when a connection fails.